Two behaviours are wrong today. A stopped traffic car can drive off even though a new obstacle has entered its sensor within a second of the previous one leaving. It should stay stopped. Also, calling Death on a referee plays Idle when it should play the death animation.

The stopVehicle sensor stops the root vehicle while a traffic collider is inside. When that collider leaves, it schedules enable_it to run 1 s later. If another traffic collider enters before the timer fires, the earlier pending call still runs and resumes the car with an obstacle in front of it. The fix is to cancel any pending enable_it whenever a traffic collider enters, so only the most recent exit schedules a resume. That is simpler than tracking a count of colliders inside. The test here extends the existing traffic case. It enters and exits the trigger, waits 0.5, enters again, waits 0.6 so the old one-second deadline has passed, then checks that the car's position does not change over a further 0.2.

Separately, Actions1.Death calls animator.Play("Idle", 0). The test used to assert Idle and then play Death by hand to cover for this. With Death playing the death state, the test should assert an.state is "Death" right after the call and no longer force the state itself. It should also still check that Damage afterwards sets DamageID.